The room test setup fills every GameObject field of chara_hyouji_room with a hand-written reflection loop that mixes prefab lookups, child creation and deactivating the "yo" objects. It is hard to read and duplicates wiring logic. The setup should be short and easy to follow, and the fields should be wired exactly as before.

Today the RoomTests helper walks typeof(chara_hyouji_room).GetFields() itself. It skips chara_m and crear_i. Names starting with "ch0" or "crear" get a prefab, and everything else gets a child of the room object. Any name starting with "yo" is also set inactive, all inside one loop body. I want to route this through a shared Fields helper that takes a name-to-object function, where returning null means the field is left alone. That keeps the mapping on one line. The deactivation moves out of the loop, so I turn off r.yo00, r.yo01 and r.yo02 explicitly.

That set needs checking. If chara_hyouji_room has other fields starting with "yo", the old loop deactivated them, so I should confirm these three are the only ones. I should also confirm that Fields still limits itself to GameObject fields. Prefab now probably resolves through Host, since the Program side drops its own wrapper and calls Host.Prefab directly. A test should pin down that tu00 and ne00 still get their UILabel and that the yo objects start inactive.